When a report file is imported and then edited in the designer that opens right after the import, the edits are lost. The database record keeps only the raw bytes of the file as it was before editing. Users expect their designer changes to be saved to that report record.

Right now the import path reads the chosen file with File.ReadAllBytes into q1.StiReportFileStream. That byte content is what gets stored. Then nReport.Load takes the same file straight from the dialog path, and nReport.Design(true, this) opens the designer. Nothing ever reads the report back after the designer closes, so any edit lives only in memory. The existing comment even says so. Design is modal here, so the code after it runs once the user closes the designer. That is where I can capture the result.

I plan to re-fetch the stored record through m_StiUserReportDA.GetByReportName(reportKey, q1.ReportName). I don't want to reuse q1, because the fresh entity probably carries the current key and state for Update. I'll set its StiReportFileStream from nReport.SaveToByteArray() and call Update with a busy out-parameter. This has to happen before RefreshGrid so the grid shows the saved version. I also need to update the comment.

Edge cases: if the user closes the designer without changes, the record is rewritten with the same content. That should be harmless, but SaveToByteArray output may not match the original file byte for byte. GetByReportName could probably return null if the earlier insert failed. A test should import a file, change it in the designer, and check that the stored bytes match the edited report.